When the flash assay's bulk or distillation table has been emptied, taking a new backup leaves the earlier backup in place. Restoring afterwards brings back rows the user deliberately removed. A backup of an empty table should record that it is empty, so that a later restore returns an empty table rather than stale data.

At present BackupBulkTable and BackupDistillationTable each return early when the table's Properties is null, its PropertyInstances is null, or there are no instances. Only after that check do they clear the backup list (_backupFlashBulkTableData or _backupFlashDistillationTableData). So when a table has been emptied, a second backup never clears the list, and the data from the first backup survives. The doc comment even states this: with no bulk instances the previous backup is left as it was. A restore then repopulates yields that were removed on purpose. The fix is to clear the list first, before the guard. An empty table then yields an empty backup, and the rest of each method stays the same. I prefer this to special-casing the restore side, because the backup should mean "the table's state at backup time", and that includes being empty. The bulk method's doc comment needs updating to say the backup is left empty.

A test should build a distillation table, remove every yield, and then invoke the non-public BackupFlashAssayData, which probably calls both methods. It should then call RestoreFlashData and assert that DistillationTable's PropertyInstances is empty. That pins down the stale-backup case directly.